On machines whose regional settings use a comma as the decimal separator, such as German, the game misreads the decimal numbers it loads. The XML parameter data (rank rates, buff rates, colours, card effect rates and times, the data version) and the server version string are all written with a dot, but they are read with the machine's culture. The numbers come out wrong, the version check fails, and the cache is cleared on every start. These dotted numbers should read the same on every machine, whatever the user's culture.

Every float field that XmlReader loads goes through Convert.ToDouble(item.InnerText) with no format provider, and the result is cast to float. That call uses CultureInfo.CurrentCulture. The same pattern covers the system parameters (AttackRankRate through AlphaCoefficient), the per-resource values (CostTime, the R/G/B channels of the effect, attack, passive and limit colours, SlipDamage), the card effect rates and times, and the "No" version value. MasterData.ServerVersion is read the same way from the server string before cDefine.AppVersion is added to it.

The cause is that the data is always written with a dot but parsed with whatever culture the machine has. Under de-DE this does not throw. The dot is the group separator there, so "1.5" probably parses as 15 and "63.75" as 6375. The values are silently wrong instead of failing. For the version, this means the server version plus AppVersion never matches the saved one, so startup goes through ClearCache each time. Every other game value drifts by powers of ten.

I could force the culture once at startup, but anything that changes CurrentCulture later would bring the bug back, and doing so also changes how the game shows numbers to the user. The test I have in mind sets de-DE after Boot to cover exactly that case. I also considered XmlConvert.ToDouble or float.Parse. Those would change the parsing rules or the double-to-float rounding path. Passing CultureInfo.InvariantCulture to the existing Convert.ToDouble calls keeps everything else the same and only pins the separator. That means adding a System.Globalization using to this file and to MasterData.

The integer fields (TundereThreshold, CardCount, Tundere, DamageCount and the like) still go through Convert.ToInt32 with no provider. Plain digit strings probably parse the same in any common culture, so I am leaving them alone here. That is worth a second look if negative numbers or other formats ever show up in the data. Inside the PassivColor cases, each value is parsed twice, once for m_PassivColor and once for m_DefenseColor with the channels rotated. Both calls need the provider, or the defense colour stays wrong. I want every float Convert.ToDouble call in the reader covered, so none are left culture-dependent.

Beyond this file, MasterData's ServerVersion parse has to change in the same way, or the version comparison still breaks even when the XML is read correctly. Other Convert.ToDouble, float.Parse or ToString calls elsewhere in the project probably deserve a search too, though they fall outside this fix.

The test should run the start sequence from Initialize to Title with a server version of 1.5, switch CurrentCulture to de-DE partway through, and then check three things. ClearCache is not visited, which shows the version summed correctly. The displayed version text comes from the XML "No" value. A known fractional system parameter such as m_fAlphaCoefficient reads back with the exact expected value. The test has to restore the original culture in a finally block so other tests are not affected.